The EQ preset dialog's function buttons do nothing: the key-based command they share is a no-op, so Save, Rename, Delete and Use never run from there. Renaming should open the same name dialog that saving uses. On a fresh install the dialog fails as soon as it opens, because its "Preset" folder under the working directory does not exist yet. Changing the channel type can also re-enter its own setter. The dialog also needs to know which device it works on and how to reach it. Saving, renaming, deleting and applying .feq presets should all work from a clean start.

Today `ExecuteFunctionCommand(string key)` has an empty body, so anything bound to `FunctionCommand` does nothing at all. `ReNameCommand` points at `ExecuteReNameCommand`, which is not the path that asks the user for a new name. The constructor builds `_directory` from `Directory.GetCurrentDirectory()` plus "Preset" and calls `Loaded()` straight away. Its own comment says `Directory.GetFiles` throws when that folder is missing. In the `ChannelType` setter, `Channel` is assigned before `_channelType`. If the `Channel` setter then pushes a type back into `ChannelType`, the equality check still compares against the old value, so the setter runs again.

The fixes are small. `ExecuteFunctionCommand` dispatches the keys "Save", "ReName", "Delete" and "Use" to the existing handlers. Rename goes through the dialog-driven rename method, and `ReNameCommand` uses that same method. The constructor calls `Directory.CreateDirectory(_directory)` before `Loaded()`. That call does nothing when the folder already exists, which is simpler than guarding every file enumeration. In the setter I assign `_channelType` first, so any re-entry sees the new value and stops at the equality check. The comment changes to say that ordering is what stops the loop.

The dialog needs several new parts: a `DevMess` for the device it was opened for, a way to queue frames on that device's link and publish acknowledgements, and a way to write the channel's FIR taps to a file. I put these in a separate partial file rather than growing this class, so the class becomes `partial`. The shared interface and event types now come from `Mconsole.Commom.Interface` and `Mconsole.Commom.Events`. The old `Calvonia.Commom.Interface` and `Calvonia.Commom.Services` usings go, and so does `Calvonia.Modules.Views`. The rename dialog is registered under its view name elsewhere, and its view model returns the name as "Material". The `Enum_DevType` alias for `DevOperate.Enum_Device_Type` probably exists to keep device-type references short and unambiguous; I still need to check where it is used.

Edge cases: an unknown key in `FunctionCommand` should do nothing. A cancelled or empty name from the dialog must not create or rename a file. The rename dialog model already refuses an empty name and appends ".feq" when it is missing. Running from a working directory with no "Preset" folder has to work, and so does running when the folder already exists.

A test should run with a temporary working directory so the constructor has to create "Preset" itself. It should stub the name dialog to answer OK with queued names and check that it is asked for under the name "EQPresetsRenameWindow". Saving as "Warm.feq" should write the device's FIR taps and must not create a default-named file. Renaming the selected item to "Cool.feq" should leave a single preset in the list. Deleting after a confirmed message box should remove the file.